The device decorator's ReadValues and WriteValues overrides still refer to the progress callback delegate by its bare name. The delegate is now declared inside the Device base class, so these signatures must match the base declarations again for the decorator to build and override correctly.

The decorator overrides ReadValues, which runs the pre-read actions once per matching id before reading, and WriteValues, which passes every value to the pre-write actions, including values whose content is null and is not written. Both take a progress callback named only as ProgressCallback. The abstract Device class now declares ProgressCallback as a nested delegate, and its abstract ReadValues and WriteValues take that nested type. I think the bare name in the decorator probably no longer resolves to that delegate. The decorator sits in a different namespace, and its direct base may not be Device, so the lookup could fail or could find some other type with the same name. Either way the overrides would not match the base signatures.

Qualifying the parameter as Device.ProgressCallback settles this and leaves the method bodies alone. A using alias would also work, but it hides where the type is declared. I keep the default value of null on ReadValues. Other decorators and callers that name the delegate unqualified still need a look. A build that checks both overrides still override the base members is enough of a test. The pre-read and pre-write action behaviour does not change.